Building a product instruction no longer compiles because the schema enums now name the PIN message category and the ISO country-code category differently. The builder should compile again and still produce the same product instruction with Sweden's ISO country code.

When the builder creates a ProductInstructionType it sets messageType to MessageCategoryType.PIN and gives the header a CountryCode of "752" with countryCodeCategory CountryCodeCategoryType.ISO. Those members no longer exist under those names. The enums now expose pin and ISO3166 instead. Other code that uses the same schema types has to switch to the new names in the same way, for example the 3.5 instruction builder and the 3.4 country-code converters.

I only rename the two references and leave the meaning alone. The unit assignments, like AREA_UNITY_METERS2 and DISTANCE_UNITY_METERS, still compile, so I leave them as they are. Casting by number or parsing strings would hide any later renaming, so I don't do that. The serialized values probably stay the same under the new member names, but I still need to check that. A test should build the instruction, serialize it, and confirm that messageType and countryCodeCategory produce the same attribute values as before, and that countryCodeCategorySpecified is still true.